When the PDF export goes through the save path and not the printing path, the source item opened through RDO is never released. Also, an exception thrown during a timer-triggered PDF export escapes the tick handler unhandled. Both paths should release resources and report errors through the normal error handling.

In the export routine, the RDO source item (objSourceItem) is released only inside the first branch, next to the release of rpItem and rpExport. The else branch only calls ouiExportApp.Save(), so when blnIsRDO is true and that branch runs, the COM object is never freed. I'll take the blnIsRDO release out of the branch and run it after the if/else, just before return true. Every successful path then releases it, and the rpItem and rpExport releases stay where they are, since those objects exist only in the first branch. This does not cover the catch path. Whether objSourceItem is released when an exception happens still needs a look.

timExportToPDF_Tick turns off the timer and calls ExportToPDF with no guard. An exception there would go up into the WinForms timer dispatch. I'll wrap the call in a try/catch and pass the exception to cErrorHandling with a StackTrace(1, true), using the pattern the codebase probably already follows. The timer has already been disabled before the call, so a failure won't repeat on the next tick. A test should check that the RDO item gets released on the Save path and that an exception in the tick handler reaches cErrorHandling and is not left unhandled.